Reopening a sale's checkout after instalment interest has been applied shows the wrong numbers. The surcharge already stored with the interest gets the interest added again, so the sale total no longer matches what the payment forms cover. On reopening, the interest should count once and the change due should be zero. Removing the interest afterwards should bring the sale back to its product value.

When the checkout loads a sale with a surcharge, it fills txtDescAcre with ValorAcrescimo plus ValorJuroFinanceiro. The stored ValorAcrescimo already includes the financial interest, and the interest is added to the total separately further down. So the interest is counted three times. For the case in this test, the screen shows more than the stored 186.99 ValorNota, and the forms that cover 186.99 leave a shortfall. Fixing the display to shown = stored minus interest keeps ValorAcrescimo as it is stored and avoids rewriting saved rows. The comment beside it needs to say the same thing, since it currently describes the opposite.

I'll extend the existing plan test at the point where the sale has been saved with 7.19 interest. It should reopen the checkout and pin txtTotalVenda and txtTotalForma at 186,99 and txtTroco at 0,00. Then it should fire CmdAjustaJuro_Click and check the round trip: ValorNota back to 179.80, ValorJuroFinanceiro at zero, the screen total at 179,80, and no payment rows left for the sale, since those forms were sized for the old total. Whether ValorAcrescimo itself ends up correct after removal probably deserves a look too.